When a stage/chapter page is disabled, its download handlers (progress, complete, fail, normal) stay attached to its chapter, so a page that is no longer active can keep reacting to that chapter's download events. Disabled pages should stop receiving their chapter's download callbacks. Separately, refreshing the download UI throws when the stage manager has no chapter download object yet. That case should be treated as "not downloading", and the download text should show instead of the loading indicator.

In OnEnable, StageMSChangeCtrl unregisters and then re-registers Downloading, DownloadEnd, DownLoadFaill and DownLoadNormal through StageManager, which keeps one copy of each. OnDisable only removes the EventDispatcher events, though. The comment there even says the download handlers are never removed. StageManager probably attaches them to whichever chapter is current. Once this page is disabled, its ChapterItem still holds the handlers and keeps calling into a disabled page.

I can't unregister through StageManager in OnDisable. By then the current chapter may already belong to the next page, so I would strip the wrong chapter's handlers, or none. Instead I look up this page's own chapter with ChapterItemDic.TryGetValue(chaper, ...) and unregister all four handlers on that ChapterItem directly. Its fail method is spelled UnRegistrationDownLoadFail, not the StageManager spelling. TryGetValue covers a chapter with no entry in the dictionary. I'll also correct the OnEnable comment so it no longer claims the handlers are never removed.

The UI refresh reads GetChapterDownLoad().isDownloading without the null check Update uses. I'll keep the result in a local and take the not-downloading branch when it is null, which shows DownText and hides DownLoding. A test should disable one page while another chapter is current and check that the first chapter no longer calls its handlers. It should also run the refresh with no chapter download present and check that nothing throws and the text is shown.